The four radio buttons on the scatter chart that pick which data is plotted have names that say nothing about what they do. TertiaryUnitRadio, SecondaryUnitRadio, PrimaryUnitRadio and SecondaryAxisRadio actually choose measured data, hourly means, daily means and means by hours. The names are also in reverse order and suggest units or axes. Anyone reading the mode handlers, the saved-state code or the unit-label logic has to map each name back to its meaning by hand, and that invites mistakes. Please give these controls names that match their purpose, and keep the form's behaviour exactly the same.

Today the scatter chart's data-source choice is spread across four RadioButton fields whose names describe something else. TertiaryUnitRadio drives EnableModeOne, which sets hourlyModeActive. SecondaryUnitRadio drives EnableModeTwo, which sets dailyModeActive. PrimaryUnitRadio drives EnableModeThree, which sets isGridVisible. SecondaryAxisRadio drives EnableModeFour, which leads to ShowFullTimestamps. The saved-state code makes the real meaning plain. TertiaryUnitRadio is stored as radioButtonMeasureData__ScatterChart, SecondaryUnitRadio as radioButtonHourlyMeans__ScatterChart, and PrimaryUnitRadio as radioButtonDailyMeans_ScatterChart. So "primary/secondary/tertiary unit" is both misleading and inverted against the order the buttons appear in the group. The fourth sits with the other three in that group and is handled by the same mode pattern, so it is the means-by-hours option.

My plan is a pure rename to ScatterMeasuredDataRadio, ScatterHourlyMeansRadio, ScatterDailyMeansRadio and ScatterMeansByHoursRadio. The "Scatter" prefix matters. There is already a MeansByHoursRadio field on this form, so a bare name would collide. The prefix also keeps these apart from the interval and axis radios nearby. I considered renaming the mode flags or the EnableModeN handlers in the same pass. That would widen the change and mix a cosmetic rename with anything that might alter behaviour, so I'm leaving those alone. The same goes for the UiText keys (PrimaryUnitText and the others) and the persisted state field names. Renaming the state fields would probably break loading of settings that users have already saved.

Every reference has to move together, because these are fields on a partial class split across several files. That covers the construction in the designer section, the Group(...) call that fixes their order in the tool strip flow, and the CheckedChanged wiring. It also covers the Text assignments from UiText, the tab-switch code that restores Checked from the mode flags, the state-saving block, and the unit-label selection. In that last block the comment says the checks are not exclusive and the last checked radio wins, so the comment needs updating to name ScatterMeansByHoursRadio and "the other three radios". TertiaryAxisRadio and QuaternaryAxisRadio are a different pair and stay as they are. Other files in the project may touch these fields too, so I'll rely on the compiler to flag any I miss.

The main risk is swapping two names during the rename, for example giving the daily label to the hourly button. Because the old names run in reverse order, the mapping is easy to get wrong. I'll check each new name against the saved-state field it writes and against the mode flag its handler sets. Group order must stay identical so the radios still appear in the same places.

A test should pin the behaviour down rather than the names. Checking each radio should set exactly one of hourlyModeActive, dailyModeActive, isGridVisible or ShowFullTimestamps. The saved state should record measured, hourly and daily correctly. The unit label should pick the matching string for each selection.